Clicking a column header in the variable design specs grid should cycle that column through ascending, descending and unsorted, with sticky rows always kept on top. Today the descending step does not sort the column at all, and the unsorted step still sorts it ascending. The header arrow and the row order disagree, which confuses users.

The custom sorting handler rebuilds the sort descriptors itself and then cancels the grid's own sort. The branch that sets NewSortingState to None clears the descriptors, adds the StickyString descriptor descending, and then also adds a descriptor for e.Column ascending. So the "no sort" state still orders the clicked column ascending. The branch that sets NewSortingState to Descending clears the descriptors and adds only StickyString descending, with no descriptor for the clicked column. So the descending arrow shows while the column is not sorted by its own values. The two steps look as if they were built backwards.

I will take the e.Column descriptor out of the None branch and add it to the Descending branch with ListSortDirection.Descending. StickyString stays first in every branch, so sticky rows remain on top. The branch for OldSortingState None probably already adds the ascending descriptor, but I still need to check it. A test should click one header three times and confirm each state: ascending order under the sticky rows, then descending order under them, then only the StickyString sort with no ordering by that column.